When a player changes lansquenet with gid equal to 0, the service crashes if the lansquenet has no force record, or if its force record points to a primary weapon that no longer exists. The change should then skip unequipping the weapon instead of throwing an exception, so the lansquenet change still completes.

In the gid == 0 branch, the code loads the T_PlayerLansqForce by player_lansq_id. It then looks up the T_PlayerWeapon using playerLansqForce.PrimaryWeapon. Next it sets equiped to 0 on the weapon, clears PrimaryWeapon, and adds the update nodes to mapset. Neither lookup is checked. A missing force row throws when PrimaryWeapon is read. A missing weapon row throws when equiped is set. Either one aborts the whole request. A force with PrimaryWeapon set to 0 probably hits the second case.

My fix is to skip the weapon lookup when the force is null. I then wrap the whole unequip-and-record block in a check that the weapon is non-null. Returning an error is the other option I considered, but it would block a change that has nothing to undo. One side effect needs a look. When the weapon is missing but the force exists, the force's PrimaryWeapon is not cleared either, because that code sits inside the same block. Tests should cover three cases: no force row, a force with no matching weapon, and the normal path, which must still unequip the weapon and emit both update nodes.